The recharge/wallet list has two problems. Filtering by creator name uses the wrong table's create_user column, so the creator filter does not match on the main record's creator. The query also does not return the record's type, which the list needs to show or use.

In the query builder, the CreateName filter appends a condition on upper(t1.create_user). Every other column the select reads from the main record uses the t alias, such as verify_date, recharge_date, status and memo. t1 is the joined table whose account drives the AccountType decode. Filtering on t1.create_user therefore matches whoever created the joined account row rather than whoever created the recharge. It may also fail outright if t1 has no such column; that still needs a check. The fix is to point the condition at t.create_user. The bound parameter and the upper/like wrapping stay as they are.

In the same query, the select list lacks t.type, so the caller cannot read the record's type. I'll add it next to status and memo. Whatever maps the rows, probably an entity or DataTable consumer, may need a matching Type property; I need to look at that. A test should confirm that a creator-name filter returns only recharges created by that user, and that type comes back populated.